Several things go wrong when the diagram works on saved data. A diagram loaded from a file and saved again does not bring its pictures along, because they are looked for in the live picture folder instead of beside the loaded file. Time labels on the grid lines do not match the axis when the plot width is a whole number of grid cells. The version check on loaded files depends on the machine's number format, and empty cells can shift columns. The Y axis also gets extra padding from the zoom values passed in. I want these fixed and covered by the live-diagram tests.

In the live tests, the helper that mimics MainForm.UpdateGraphs passes Y zoom offsets of 2.0 to InitDefaultSetup. The control is changing so that it no longer copies loc_Y_ZoomOffset and sets preset_Y_ZoomOffset to a fresh two-element array instead. The helper should therefore pass what the preferences actually hold, 1.0 for each axis, and its comment should say so. The expected ranges in AutoRangeAsTheMainProgramSetsIt tighten as a result: 499 to 511 with autorange and -10 to 110 without, down from 497 to 513 and -12 to 112. Both ranges shrink by 2 on each side, which is probably the padding the old offset added. While editing that test I'll add a small generic Field<T> helper for the reflection lookups. The new tests need several private fields, so this keeps the assertions readable.

The loader parses the version in the file header with numberFormat. On some machines that reads "1.2" wrongly, so the version check becomes unreliable. Switching to the invariant culture fixes it. To prove old files are refused, the round-trip test will copy the first saved file, rewrite its header to "[Connect DataFile][1.0]", load it, and wait for a message containing "can only be read". While the round trip is open, I'll also compare every line starting with "Graph" between the first and second file. That checks that colours, widths, axes, units and visibility survive the trip, not just the data rows. The row parser splitting on tabs with RemoveEmptyEntries can also drop an empty cell and misalign the columns. Keeping empty entries keeps the item count honest against numberOfValues.

On saving, the picture copy sets snapshotPath to null and always asks GetSnapshotPath. That is the live picture folder. When the shown data came from a file, the pictures live in that file's snapshot root folder. So the path should start from snapshotRootFolder, and GetSnapshotPath should be consulted only when OfflineDataisShown is false. The test has to make this observable. It writes s1.jpg into a temp snapshots folder, records a live diagram that references "s1", and saves with SnapshotRootFolder "first". It then deletes the original picture, loads first.dat into a fresh control, and saves as "second". If the picture still ends up in the "second" folder, it was taken from beside the loaded file. Deleting the source picture before the second save matters, because otherwise the old code would pass by copying from the live folder.

For the grid, the loop that picks gridDivisionsX sets it to counter and decrements only when the width does not divide evenly. When it divides exactly, the count is one too high, so the labels run ahead of the axis. Always using counter - 1 fixes both cases. The test sizes the form so currentGraphDrawingArea is exactly 736 px wide, which is 8 cells of 92 px at 96 DPI. It then asserts that the time span, PeakAmp_max minus PeakAmp_min divided by 1e7, equals div_as_Value_per_cm times the number of cells. The cell count comes from AuxlineSpace_in_cm and dpi_X rather than a hard-coded 8, so the test does not depend on screen DPI beyond the sizing step.

Edge cases: the resize has to wait until the drawing area has a nonzero width, so the test pumps messages until it does. The snapshot test uses a GUID-named temp folder and deletes it at the end. The System.Text import is needed for Encoding.Default, because the header and Graph lines contain "°C" and must be read in the same encoding they were written in.

Elsewhere, the text writer formats values with TemprangeDecimal instead of a fixed one decimal. The binary writer rounds before casting to ushort so that 612.3 stored as a float becomes 7123, not 7122. Those belong to the other test file, whose fixture values I'm changing so truncation would actually show up.